In the UIRoot HUD setup, the local variable holding the computed world width is misspelled `fWOrldWidth`, with a stray capital O. It is used for placing both the gold coin and the force bar. Rename it to the conventional spelling so the code reads cleanly and searches for "WorldWidth" find it. Behaviour must stay exactly the same.

The method derives `fScaleHOverW` from the screen height over the screen width. It then computes the world-space width at the HUD distance as `fTan / fScaleHOverW` and stores it in `fWOrldWidth`. That value is used twice. It offsets the gold coin to the left with `-camera.transform.right * (fWOrldWidth/2 - _fToLeft)`, and it offsets the force bar to the right with the same expression on the positive axis. The odd capital O is a typo. It makes the name awkward to type, and anyone searching for "WorldWidth" misses it.

The fix is a plain rename to `fWorldWidth` at the declaration and at both uses. The variable is local to this method, so nothing outside it can refer to it, and the rename cannot break other code. I am leaving the arithmetic, including the reuse of `_fToLeft` for the right-hand force bar, untouched so the placement stays identical. The risk is missing one use, which the compiler would flag as an undeclared name. No behavioural test is needed. A build, and a quick look that the coin and force bar still land where they did, is enough.